Moving a cube by setting XPos, YPos or ZPos leaves its cached corner points stale. Anything that reads the corners afterwards, such as bounds or collision checks, sees the old location. Every position change should keep the corners consistent with where the cube actually is.

Right now XPos, YPos and ZPos are plain auto-properties. Writing to them stores a float and nothing else. The cube keeps its corners cached and uses a cornersNeedUpdate flag to know when to rebuild them. A bare position write never raises that flag, so the corners keep describing the old location. I plan to back the three properties with a single position vector and set cornersNeedUpdate = true in each setter. I could instead recompute the corners inside every setter, but setting X, Y and Z in a row would then rebuild them three times. Marking them dirty and rebuilding lazily keeps writes cheap.

This needs a position field of a vector type with settable X, Y and Z. If it is a struct field, assigning a component in place works. The scale properties probably need the same treatment, and that still needs a look. The constructors and any code that assigned the auto-properties must go through the new field. A test should set one coordinate and then check that the corners reflect the moved position.